HtmlEncode in DorraDex writes a character outside the Basic Multilingual Plane, such as an emoji, as two numeric references, one for each UTF-16 surrogate. Browsers and parsers do not read these back as the intended character. Such characters should come out as one reference carrying the real code point.

HtmlEncode walks the string one UTF-16 code unit at a time. Any unit above 159 is written as "&#" plus its numeric value and ";". A supplementary character is stored as a high and a low surrogate, and both are above 159, so each gets its own reference. Surrogate values alone are not valid character references, so the output does not round-trip. The fix, inside the branch for values above 159, is to check char.IsSurrogatePair(text, i). When it is true, I write char.ConvertToUtf32(text, i) and advance i past the low surrogate, so the loop's own increment does not process it a second time. A lone or unpaired surrogate still takes the old per-unit path.

The same encoder exists in GarroRix and gets the identical change. I also update the doc comment. Tests should check that 'é' still gives "&#233;", that an emoji gives one reference with its code point, that a lone high surrogate at the end of the string does not throw, and that the character after a pair is still encoded.